The letter-effect text builder has several bugs. In the main text routine, letters skip the first child slot, and slot cloning fails or picks the wrong template when only one child exists. When lifetime staggering is off, letters keep a lifetime left over from earlier staggering. The second text routine drops the first character of the string, and its first custom colour is never applied. Text should render every character with the configured timing and both colours.

In the first routine, missing slots are cloned from transform.GetChild(1) and letter placement starts at childIndex = 1, so child 0 is never used for a letter. When the object has a single child, numChildren is 0 and GetChild(1) is out of range. I'll clone from child 0 and start childIndex at 0 so cloning and placement index slots the same way. I still need to check that the "model child" comment and numChildren = childCount - 1 agree with that. Also in the first routine, the non-staggered branch only sets ma.startDelay = LetterDelay. startLifetime keeps whatever value was set on that slot before, such as a staggered value from an earlier call on a reused slot. Setting it to baseLifetime there makes both branches deterministic.

In the second routine, the loop begins at i = 1, so the first character is silently skipped. Starting at 0 fixes this, and childIndex, which is incremented at the top of the loop, is unaffected. Its custom data writes CustomColorA and then CustomColorB both to Custom2, so B overwrites A. CustomColorA belongs in Custom1. Tests should check that a one-letter string on a one-child object builds without error and uses child 0. They should check that the second routine renders the first character. They should check that toggling StaggerLifetime off resets lifetimes to baseLifetime, and that Custom1 holds CustomColorA while Custom2 holds CustomColorB.